When a theme hunt's time runs out, players get no word that it is over on the map, and the feature stays active. The map should show the hunt's end once, with a message and animation fitting how many items were found. Then the hunt should end so a new one can start.

Today ThemeHuntManagerBase's TryShowPopup only queues ClaimReward when every item is found. Nothing reacts to SecondsLeft reaching zero, so an expired hunt stays active and the player never sees that it ended. I am adding a second map popup. It runs when HasActiveFeature() is true and SecondsLeft <= 0, computes the items left (clamped at zero), deactivates the feature through FeatureManager, and only then shows the new ThemeHuntEndedView. Deactivating before the view shows means a second map visit cannot queue the end again. The view needs a prefab, so it joins GameStart's ViewPrefabs.

The view plays the caught-all animation when no items are left and picks one of the asset texts by min(itemsLeft, 2): none, one, many. The test in EventTests moves the feature's EndDate into the past on a hunt where every item was found. It returns to the map and checks the message "The hunt is over: you found every item!" and the "caught_all" animation. It also checks that HasActiveFeature() is now false.